When the story stage list fades out while none of its entries is visible in the panel, the finish step never happens, so the screen never completes its fade-out. The finish should fire exactly once after the fade, whether or not any entry is in view. The same behaviour is wanted on the other list screens that fade out this way.

The fade-out first scans m_StoryStageList for the highest index that m_Panel.IsVisible accepts and stores it in _maxVisible, which starts at 0. Visible entries get a staggered fade, and the one at _maxVisible carries FadeOutFinish. Clipped entries fade at once with no callback. If nothing is visible, _maxVisible stays 0, but entry 0 is clipped, so it takes the no-callback branch. Nothing ever calls FadeOutFinish, and whatever waits on it is probably left hanging, such as the mask the sibling screens enable.

I'll start _maxVisible at -1 so "none visible" can be told apart from "entry 0 is the last visible". In that case the last entry's immediate fade carries FadeOutFinish. I could call FadeOutFinish right after the loop instead, but that would fire before the clipped fades finish. Every clipped fade has the same duration and no delay, so hanging the callback on one tween keeps the timing and matches the visible path. The same fix goes into TEventsStage, TFriendGroup, TAssistUIRoot, TScenarioListGroup, TStageGroup, THelpGroup, TRewardGroup and TFriendListGroup. The empty list still needs a look here, though the sibling screens return early for it. A test should cover two cases. With every entry clipped, FadeOutFinish should run exactly once, after the fade. With some entries visible, only the last visible entry should trigger it.